The clause and condition code no longer matches the clause type enum: it still uses older, inconsistent names for the empty clause, the grouped clause and the single comparison. Because the names differ from file to file, the designer model probably does not build. The wanted outcome is that every place that reads clause types uses the enum's current members and keeps its existing behaviour.

In Condition, the default constructor marks a new clause as ClauseType.None. The merge method copies the incoming clause's fields when the current type is None. When the current type is Comparison, it wraps the current comparison and the new clause as two sub-clauses and sets the type to ClauseType.Group. The state check returns false for None. The same file already uses ClauseType.Comparison and ConditionParentType.Reference and State. So the enum has probably settled on Basic, Comparison, AllOf and AnyOf, and None and Group are stale names. The other files show the same drift under different labels: Empty, Expression and Otherwise for the empty case, And and SubClause for the AND group, Standard and Condition for a leaf.

I map None to Basic and Group to AllOf. Combining a comparison with a newly added clause is an AND, and the serializer writes AllOf as an "And" element. Using AnyOf would silently change the logic. The default branch, which appends to an existing group, stays as it is. The other readers also need updating: the serializer, the validator and the runtime Condition. So do the related parent-type and initialisation enums. A test should check that adding a clause to a fresh condition copies the incoming clause's type and fields, and that adding a clause to a Comparison produces an AllOf with two sub-clauses.